When a package body node in the Oracle explorer tree is refreshed or deleted, the old node object stays subscribed to the package's debugger-running-changed notification. Discarded nodes therefore keep reacting to debugger state changes and are never released. Nodes that are replaced or removed should stop receiving these notifications.

This node subscribes OnVSGPkgIsDebuggerRunningChanged to OracleUILGlobal.VSGPkg.IsDebuggerRunningChanged, probably in its constructor; that still needs a look to confirm. Nothing unsubscribes it. OnRefreshNode either returns a null node when m_omoPkgBodyObj is null or produces a replacement, so the current instance is always discarded there. In the deletion path the node updates the parent's context menu and calls m_parent.RemChild(this), but the long-lived package still holds a delegate to it. Stale instances then keep handling debugger transitions against a tree they no longer belong to, and they stay in memory.

I'll unsubscribe at the top of OnRefreshNode, before the null check, so both the null branch and the replacement branch detach. In the removal path I'll unsubscribe right before RemChild. Removing with a new EventHandler over the same target and method works because delegate equality compares target and method. An extra removal is a no-op. A test should toggle the debugger state after a refresh or a delete and check that the old node's handler no longer runs.